The battle code refers to shared data types such as HitResult, UnitDef, UnitStats, SquadStats, AbilStats, Defs, Flare, Vec2 and UnitLevelDef as if they belonged to the rambo.battle.entities or rambo.battle.skills namespaces. These types are meant to live in rambo.battle. The references don't match, and one type is even named two ways (UnitStats under both entities and skills), so the unit and skill code cannot compile against a single set of shared types. Every reference should point at the rambo.battle types, and battle behaviour should stay exactly as it is.

In this file, the sub-goal hit test inside Unit_updateSubGoal_275__Fun declares, compares and constructs its result as global::rambo.battle.entities.HitResult, including the static HitResult.inside and HitResult.failed values. The attacker aggro check casts _def to rambo.battle.entities.UnitDef. In the skills half, init takes a rambo.battle.skills.Defs. The unit-stat mods iterate rambo.battle.skills.SquadStats and call mod with rambo.battle.skills.UnitStats. The ability mods pull rambo.battle.skills.AbilStats out of mods.abils. The same UnitStats record is therefore spelled entities.UnitStats in Unit and Medic and skills.UnitStats here.

The cause is probably that these shared types sit in rambo.battle, or are being consolidated there, while the qualified names still point at the older namespaces. Everything here uses fully qualified global:: names, so no using-directive rescues the mismatch. Each stale name either fails to resolve or picks up a different type than the one Unit.stats actually holds. Both outcomes are a problem. If two UnitStats types coexist, a skill's mod would receive an object it cannot cast, and the dynamic dispatch path, where dynargs.__get(0) is cast before calling mod, would fail at run time rather than at build time.

I could add aliases or forwarding types under entities and skills to keep the old names working. I don't want to. The code consistently writes full global:: paths, so aliases would be a second naming scheme layered on top. Forwarding types would recreate the split identity problem. The clean fix is to point every reference at rambo.battle directly and leave the logic untouched.

Overrides need care. Every subclass mod for damage, heal, health, speed, the timing mod (shotDelay, period, burstReload) and the mineArmour mod overrides a virtual mod on its base. The parameter type has to change in the base and in every override at the same time, or they stop being overrides. The same goes for the ability mod and its dynamic dispatch case under hash 5445314, and for init with its dispatch case. Null checks against default(UnitStats) and default(AbilStats) must use the new type so the comparisons type-check. Beyond this file, Unit's stats, targetFlare and defenderPos fields and its constructor signature, along with the Medic and MachineGunner constructors and casts of _def and stats, change the same way. Other callers still need a look for leftover old-namespace names.

Nothing about the arithmetic moves. In the hit test, a fraction below 0 or above the segment length still gives failed. The t1 range checks against tminx1/tmaxx1 or tminy1/tmaxy1, scaled by ddy or ddx, are the same, and overlap on both axes still gives inside. Armour still clamps with the comparison a < 100, so it caps at 100 with no lower bound. The aggro comparison still works on squared distances.

A test should first confirm the project builds with a single UnitStats, UnitDef and HitResult. It should then pin behaviour. A global damage skill should raise damage on every squad unit whose name matches unitId, and on heroes when hero is set. A non-global skill should only touch mods.squads[squadId]. The mine-armour mod should give 100 for 90 + 25 and -110 for 90 - 200. An ability mod with a null abil should visit every entry in mods.abils. The sub-goal hit test should return inside, failed, or a HitResult holding the expected numerator and denominator for a few fixed geometries.